When reloading with the scale option turned on, the first reload resets the object's scale to 1. It should apply the configured scale value. Only the second reload applies it, so the toggle runs in the wrong order and the first reload shows no visible scale effect.

In Start, the Reload script sets setttings.onOffValue to false. The scale branch checks onOffValue. When it is true, it sets setttings.gm's localScale to scaleValue on x and y and 1 on z. When it is false, it goes back to a scale of 1. The existing comment says that starting from false makes the first call reset the scale and the second call apply scaleValue. So the first reload does nothing visible, and every pair of reloads is out of step with what a user expects.

The smallest fix is to start the toggle at true in Start. Then the first call applies scaleValue and the second resets it, and I will rewrite the comment to say so. I am keeping the toggle logic itself as it is. Other settings in the same settings object may also read onOffValue, so that still needs a look. A test should check that the first scaled reload gives localScale (scaleValue, scaleValue, 1) and the second gives 1.